The admin and portal test harnesses each carry their own copy of the same plumbing. That includes the MariaDB connection string, the search for the repository root, a random database name, free-port picking, running the start script with environment settings, SQL helpers, and stopping the app and dropping its database. At least one admin test class also repeats the connection string and a logged-in client helper. Fixes already have to be made in several places and the copies drift apart. I want one shared implementation that both test projects use. Behaviour should not change, and tests should get a logged-in admin client from the harness itself.

Today AdminApp and PortalApp are nearly line-for-line twins. Each defines the same Server constant with the collation interceptor and keeps its own env dictionary. Each walks up from AppContext.BaseDirectory until it finds AS3.sln, builds Db from a prefix plus 12 hex characters of a GUID, and has an identical FreePort. Each has a Script method that runs "bash scripts/<name>" with the env copied into the process, plus Exec/Scalar helpers that open a fresh MySqlConnection. Each Dispose runs the script with "stop" and then drops the database, ignoring MySqlException. The constructors differ only in which ports, folders and other settings they put into env, in the extra URL or folder property each exposes, and in the script name and database prefix. On top of that, an admin test class has its own Scalar with the connection string spelled out again, and a LoggedIn that calls App.NewClient and AdminApp.Login.

I'm pulling the common part into an abstract ScriptedApp that implements IDisposable. It takes the script file name and the database prefix in its constructor. There it finds the root, generates Db and seeds env["AS3_DB"]. The env dictionary becomes protected so subclasses can keep filling in their own keys, and FreePort becomes a protected static. BaseUrl gets a protected setter because each subclass computes it from its own port. ConnStr moves into the base as well, since the portal already exposes it. I'm choosing a base class over a helper object because both apps are already the xUnit fixture objects the tests hold on to. Inheritance keeps App.Exec, App.Db and App.BaseUrl working at every call site without any rewiring.

Sharing across two test projects needs a decision. I'll put the file under Admin.Tests and have Portal.Tests link it as source, not add a project reference. PortalApp then derives from Admin.Tests.ScriptedApp. A comment at the top of the file should say that it is linked, so nobody moves it casually. The Portal.Tests project file still needs the link entry, and I need to check that it builds.

Ordering is the subtle edge. The start check looks for BaseUrl + "Login.aspx" in the script output, so BaseUrl has to be set before the check runs. That rules out running the script from the base constructor. Instead each subclass fills in env and BaseUrl and then calls a protected Start() as its last step. On failure Start() still calls Dispose, which stops the app and drops the database, before it throws. The failure message should name the script, as the per-class messages did for start-admin.sh and start-portal.sh.

For the SQL helpers, the base offers Exec and a generic scalar that returns the raw object. AdminApp keeps its string-returning Scalar as a thin Convert.ToString over it, so existing admin assertions stay the same. The portal's object-returning Scalar can probably map straight onto the base one. NewClient, along with its Accept-Language header and HostRaceRetry handler, moves out of AdminApp. Its new home is probably the base, but I should check what the portal's own client setup does before unifying them. AdminApp gains LoggedIn(), which makes a new client and logs in as admin with AdminPassword. The duplicate Scalar and LoggedIn in the admin test class then go away, and callers there switch to App.Scalar and App.LoggedIn. Several using directives for System, Diagnostics, Sockets and MySqlClient become unused in these files.

No new test is needed. The existing admin and portal suites are the check, and they should pass unchanged. That confirms the databases still get the admintest_ and portaltest_ prefixes, the scripts still start and stop, and the databases are still dropped. It is also worth making sure that a start failure still surfaces the script output and leaves no database behind.